The monitor page's log trace download still depends on the separate LogTracer library and its namespace. The tracer should be part of the application's own Monitor code, so the page builds against it directly and the LogTrace file for a process is still produced.

Today this file imports the external LogTracer namespace and builds the trace with new LogTracer.LogTracer(LogFolderPath).Trace(levs, selectedItem.ProcessId). That result is then written to a file named LogTrace_ plus the process id plus .txt. Once the tracer class lives in CyteNix.Data.Monitor, the old namespace import no longer resolves. The doubled qualifier would also stop resolving. So both places have to change together. I am replacing the import with a using static on CyteNix.Data.Monitor.LogTracer, probably so any static members or nested types the page relies on stay reachable without qualification. The constructor call becomes a plain new LogTracer(LogFolderPath).

The call still passes the same arguments. The filename logic, levs and selectedItem.ProcessId stay untouched, so only name resolution moves. Inside this namespace a bare LogTracer could clash with the statically imported members, and I still need to check that. I also need to look for other references to the old LogTracer namespace and the old project reference. A test should check that Trace returns the expected text for a process id over a sample log folder.